The JSON settings helpers are being renamed from Load/Save to Get/Set, so LoadJsonSetting becomes GetJsonSetting and SaveJsonSetting becomes SetJsonSetting. The task pane presenter and its presentation attributes still call the old names. They need to follow the new names so the project builds and pane dock position and size still persist.

Right now the presenter reads the pane's UI settings by calling attribute.SettingsBase.LoadJsonSetting<TaskPaneUiSettings>(attribute.SettingKey, false). SaveUiSetting builds a TaskPaneUiSettings from the CustomTaskPane's DockPosition, Width and Height and stores it with SaveJsonSetting under the same key. The helper methods are moving to Get/Set naming, so these calls will not compile. The same applies to the attribute's GetSettings, which calls SettingsHelper.LoadJsonSetting directly.

I am only swapping the method names. The arguments stay the same: the setting key, the false flag, and in the attribute the trailing null. Panes that share a key should still share one stored value. I am not adding forwarding shims with the old names. That keeps a single API, but I still need to search the rest of the project for remaining Load/Save callers. A test should check that saving settings and reading them back under the same key gives the same DockPosition, Width and Height.